The help output for the environment-check command shows the wrong command name. Every usage line says "uenv", but the command is invoked as "chkenv" or "checkenvironment". Users who copy an example from the help text end up running a different or unknown command. The usage examples should name this command's own long form, so that the printed help can actually be followed as written.

Right now the constructor sets `Description` correctly, but it fills `Usages` with seven strings that all start with `CommandLineParser.CommandPrefix` followed by "uenv". A comment even admits that the usages print uenv rather than chkenv or checkenvironment. These strings probably came over from another operation and were never renamed. The same mistake appears in at least two sibling operations, which print "createindivdatafile" and "createdatamodel" instead of their own names, so I'll fix all of them together.

I'll write the long command, "checkenvironment", in every usage line and keep the argument shapes exactly as they are. That means the no-argument form, the environment file or JSON on its own, and each pairing with a newlicence file or JSON. Using the long form matches the other operations, which use `LongCommand`-style names. I'll keep the literal strings rather than building them from a property, because I haven't confirmed how the base class exposes the command names. The comment describing the wrong behavior goes away. A test should check that every entry in `Usages` starts with the prefix plus "checkenvironment" and that none contain "uenv". Ideally a general test would also check that each operation's usages start with one of its own command names.